Processing tee group booking check-ins fails when a check-in's pricing option can't be found among its booking's pricing options, for example when the option id is missing or points to an option that no longer exists. One such check-in breaks the whole run. Such check-ins should be skipped and left as fetched, so the remaining check-ins still get their tee time inventory and pricing.

Inside the loop over check-ins, the code finds the booking's pricing option whose ID equals the check-in's TeeGroupBookingPricingOptionId (the comparison also requires that id to be non-null). It takes FirstOrDefault and round-trips that option through JSON into a PriceInfo. When nothing matches, the deserialized value d is null. The very next statement reads d.Price to call AddTeeTimeInventory2, so it throws. The comment there even admits this failure.

The smallest fix is a null check on d right after the lookup that continues to the next check-in. I'd rather skip than invent a default PriceInfo or a zero price, because that would write a made-up inventory and price onto the check-in. Skipping leaves TeeTimeInventory and the later optionPrice handling untouched for that entry. I also need to update the comment to say what happens now. A test should cover a booking that has one check-in with a matching option and one with a null or unmatched option id. It should confirm that no exception is thrown, that the matched check-in still gets its inventory, and that the unmatched one keeps its fetched values.